The Update helpers for components, nets and pins in the serialization code each store the lookup result in a throwaway local before assigning it back through the ref parameter. I'd like that clutter gone so the three methods read as one direct assignment, with exactly the same behaviour.

Right now UpdateComponentObject, UpdateNetObject and UpdatePinObject all follow the same pattern. Each calls its finder (FindComponentObject, FindNetObject, or FindPinObject with pinObject.Component), keeps the result in a local named c, n or p, and on the next line writes that local into the ref parameter. The local adds nothing. It is never checked, logged or reused, so it only costs a line and a name in each method. I am assigning the finder's result straight to the ref parameter instead.

Behaviour does not change. In UpdatePinObject, pinObject.Component and pinObject are both evaluated as arguments before the assignment, so the lookup still sees the old pin exactly as it does today. Whatever the finders return, including a possible null, ends up in the caller's variable just as before. The public signatures stay the same, so no call sites need to change. Existing tests that check the ref is replaced by the found instance should pass unchanged, and I do not see a need for new ones.